The X-key test for "find the last unrated entry" assumes the first high-score table always holds exactly 21 entries and that the last one is at index 20. It should work with however many entries the table holds. A fresh start can leave fewer entries when two random filler names coincide, and the test then fails even though the game is behaving correctly.

At the moment XFindsTheLastEntryWhenOnlyItIsUnrated marks entries 0 through 19 of table 0 as rated. It then presses X and expects mCurrentAvatarListIndex to be 20. That only holds when getNumHighScores(0) returns 21. A neighbouring test now accepts 19 to 21 entries after StartFresh, because two fillers whose random names meet share one entry. In that case index 20 may not exist, so the expected index is wrong, and with 19 entries the loop touches a missing entry at index 19.

I'll read the count from getNumHighScores(0) inside mGame.Do and take the last index as count minus one. The loop marks every entry before that index as rated, and the assertion expects that same index. This keeps the test's intent: only the final entry is unrated, and X must land on it. The Right-key test in the other file follows the same pattern. What the test pins down is that X reaches the last index, whatever the table size.